The factory screens of a project do not reliably get their tasks from the panel's system tags. When a project is built for a panel and its system tags (SW0116, SW0117, SW0125, S00039 and so on) exist as default tags, the factory screens should come out fully wired. The 4030 and 4020 screens need their panel keys, before-showing tasks and the serial-number register bound to those tags. On every other panel, the buttons of the mode selection menu need the tasks their captions stand for. Without this, the factory screens on the panel do nothing when used.

Today SetFactoryScreenTaskForFP collects the default tags of the project into two flat arrays, tag IDs and addresses. It then always calls SetFactoryScreenTaskFor4030 on the screen manager, whatever the product is. That routine binds panel keys, which is right for the 4030 and 4020 families. The other panels do not have the same factory screens, though. They use the common mode selection menu on screen 64901, whose buttons need press tasks. Nothing hands those buttons their tasks, so the menu on those panels is probably left dead.

The screen manager already has SetFactoryScreenTaskList for that job, and its rows take two columns. So I keep the 4030 call when the product is compatible with 4030 or 4020, and route every other product to SetFactoryScreenTaskList. For the rows I build two-column arrays: both ID columns hold the tag ID, the first address column holds the tag address and the second holds the tag name. A null name becomes an empty string. I could rewrite the 4030 routine to cover both families, but the two layouts are different enough that dispatching to the routine each one already expects is the smaller and clearer step.

The second cause is in how the factory screens are built. The key-task binding looks for objects that still carry tag -1. Those are the placeholders it replaces with the system tags. I think objects placed while a screen is built are only left at -1 when CommonConstants.blIsFactoryScreen is set; that needs a check. So I set that flag around AddModeSelectionMenuOnScreen and AddModeSelectionMenuOnScreenFP for 64901, and around the per-family block that adds the 4030/4020 factory screens. I clear it right after each one. It is a global, so it must not stay set; otherwise ordinary screens added later would keep -1 as well.

Edge cases follow from screen numbers. The same number means different screens in the two families. In 4030, 64953 is the 232 loopback screen, but in 4020 it is the LCD-keypad screen. Likewise, the serial-number register sits on FHWT-1 (64951) in 4030 and on FHWT-2 (64952) in 4020. The key numbers differ too: 4030 uses keys 1, 7 and 13, while 4020 uses keys 15, 16 and 17. The before-showing tasks of FHWT-1 differ only in S00041, which is turned on for 4030 and off for 4020.

Separately, project reading should tell TaskManager the file's version before task records are read. After that it must restore the current version, both when the tag section fails and on the normal path, so that later writes use the current layout.

The tests should build a project the way the program adds default tags. That means an HMI node, the six system tags with TgBy 0, then AddFactoryScreens_AfterConversion and SetFactoryScreenTaskForFP. A small helper should render each task as code, tag address, value and screen. For products 1200 and 1154 I pin down the exact keys and tasks on 64901 and 64951, the FHWT-1 before-showing list, and that the single RegisterDataEntry on the right screen points at SW0125. For product 1243, the 64901 buttons must read: FHWT writes 170 to SW0116 and goes to 64951; System Setup writes 187 and goes to 64911; Exit writes 204.